The drum spawner in RepeatDrums still casts the result of Instantiate with "as GameObject" in three places. The generic overload already returns a GameObject when given one, so the cast is redundant noise. I want it gone, with spawning behaving exactly as it does today.

RepeatDrums spawns balls in three spots: the vertical stack loop, the lateral loop that adds each ball to BallArray, and the inner loop that stacks balls on top of lateral ones. Each calls Instantiate(go, gameObject.transform) and then applies "as GameObject". If go is declared as a GameObject, and it probably is, the generic Instantiate<T> overload already returns GameObject. That makes the "as" a no-op that hides the real type and suggests a null could come back. I'll confirm the declared type of go before relying on this. If it were typed as Object, dropping the cast would not compile, so the compiler settles it either way.

I'm removing the cast rather than switching to an explicit (GameObject) cast, because neither cast is needed. Parenting, the 0.625 vertical spacing, constPos offsets and BallArray indexing stay as they are. This sits with similar tidy-ups elsewhere, such as redundant multiplications and copies of a Vector3. No logic changes, so a compile plus a quick play check that stacks still appear at the same positions is enough.